Comments in the StructureEnums code point readers to source files by numbered names such as DBA.13.cs and AddInfoPanel.8.cs. Those numbers say nothing about the content, and the references should name files readers can actually find so the cross-references stay useful.

The doc comments here explain where a value is used. ParentGeometryID is defined as InfoTypes.StructureID and its comment says DbaLuminaire writes it and DBA.13.cs reads it as StructureID. The PossibleInformationTypes summary says the editor's texts use info types 12-21 and 26-35 and cites AddInfoPanel.8.cs. Numbered partial-file names carry no meaning. They are probably out of step with how the partial classes are named now, so following the reference leads nowhere.

The fix is to rewrite only the file names in these comments. DBA.13.cs becomes DBA.GetGeometryAndInformation.cs and AddInfoPanel.8.cs becomes AddInfoPanel.Values.cs. The constant values and the enum members stay exactly as they are. Sibling enum files carry the same kind of stale reference to DBA.17, DBA.19 and AddInfoPanel.2, and I will update those in the same pass. Because only comments change, there is no behaviour for a test to pin down. A build confirms nothing else moved. I should also search the project for other leftover numbered file names.